Modal dialogs opened from the database viewer (the add-cam editor and the generic editor) and the shared popup helper are never disposed once they close. Each opening leaves a form and its window resources behind. Every modal dialog should be released when its ShowDialog call returns.

Today buttonAddCamEditor_Click and buttonGenericEditor_Click each create a new DBAddCamEditor or DBGenericEditor and call ShowDialog(this), then drop the reference. The static doPopup helper does the same with ElderixPopupDialog. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handles stay alive until the finalizer gets to them. A viewer that opens editors and popups many times keeps piling these up.

The simplest fix is to wrap each construction in a using block so Dispose runs once ShowDialog returns. I prefer that to an explicit Dispose call because it also covers the case where ShowDialog throws. In doPopup the return sits inside the using block, so the DialogResult is captured before disposal and callers get the same value as before. Any other modal dialogs in the project probably need the same treatment and still need a look. A test should open and close each dialog and confirm it is disposed afterwards, and that doPopup still returns the button the user pressed.